The friends' high-score strip in the level picker only holds up for the simplest case of one friend with a score. When friends tie, or when more friends have scores than the strip can hold, the ranking is not right. Tied scores should share a rank, with the next rank skipping accordingly. The signed-in player should come first among the people she ties with. Only the top ten should show. The player's own rank label should match her place in the strip. Players compare themselves against friends here, so wrong or inconsistent ranks are very visible.

Today the level-picker test launches through the `LaterLaunch` helper. The helper takes backend files as name/content pairs and writes fixed accounts in which Ann's only friend is Bob. The one scenario is Bob at 5,000 on level 1 while Ann has no score. It checks that the strip reads BOB then ANN and that Bob's score shows as "5,000". That says nothing about ties, about cutting the list to ten, or about the player's own rank label, and those are where the ranking behaviour needs to change.

The wanted rule is competition ranking. Equal scores get the same number, and the next distinct score's rank counts everyone above it. The player comes first among those she ties with, and the strip shows ten entries at most. I want one scenario that exercises all of that at once. Bob and Cid are at 5,000, Ann and Dan at 3,000, and eight more friends, f1 to f8, sit at 100 to 800. That gives twelve scored players. The expected strip is BOB, CID, ANN, DAN, then F8 down to F3. F2 and F1 fall off. Ann's rank should be 3, shared with Dan, and F3 at 300 should land in tenth place.

The fixed accounts in the helper no longer fit, since Ann needs eleven friends. So this test calls `GameRun.LaterLaunch` directly, then writes players.json and scores.json and its own accounts, and runs the same "frames 30" the helper runs before the login click. With the one test that used backend files no longer going through the helper, its params argument has no remaining user, so I drop it and the loop. Any other caller passing backend files would need a look, but probably none does.

How I read the strip back has to change as well. Sorting entries by the position label as a string would put "10" before "2", and tied entries now share a label. So I order by the parsed integer. OrderBy is stable, which means the order among tied entries follows whatever order `FindObjectsOfType` returns them in. I should check that this is the strip's display order, or the BOB/CID and ANN/DAN pairs could come back swapped. If it is not reliable, I need some other key that reflects display order.

I check the names in full. For scores I sample indices 1, 3 and 9: "5,000", "3,000" and "300". Those cover a tied second entry, a tie partner below the player, and the last visible slot. I also check the `Highscore` component's `SelfPosition` label reads "3", so the player's own rank agrees with the strip. That field, and `GameRun.Find`, need confirming in the rest of the project.

The production change lives in the leaderboard code elsewhere. It merges the player's score with the friends' scores, sorts descending with the player ahead within a tie, assigns shared ranks that skip after ties, takes the first ten, and writes her rank to the self label. The test pins the tie handling, the ordering among equals, the cutoff at ten, and agreement between the strip and the self label. The test name and the comment above it state the first three of those points.